The edit-flag enums in the various device data-object versions name the same states differently (Add, Update, NoUpdate and others), which makes the user-auth converters hard to read and compare. The enums are moving to one shared vocabulary, and this v5211-to-v30 converter must follow so it still builds and converts as before.

Right now the converter walks destList from the start index. It records the position of every entry whose v30 flag is Add or Update in arrUpdateTargetIndex. Then, for each source item whose v5211 flag is Add, NoUpdate or Update, it writes that item into the next recorded slot in place. The enum members are being renamed across the data-object libraries, probably, so the old names stop resolving here. The mapping is Add to Appended and Update to Modified. NoUpdate, an item already on the device and unchanged, becomes Registered. I am taking the semantic match, not a guess from spelling. I could keep the old names as obsolete aliases in the enums, but that leaves two vocabularies in use, which is the problem being fixed.

The sets of accepted flags must stay exactly the same on both sides. The nth matching source item has to keep landing in the nth collected slot, and the number of matching source items must not outgrow the slots. The sibling converters (v5211 to V51, V345 and V42, plus V42, V32 and V322 to v5211) need the same rename. A test should check that each renamed flag is still selected on its side, that items with any other flag are skipped, and that the source-to-slot index mapping is unchanged.